The voucher send screens look up a voucher only by its VID. A user can therefore send a voucher that belongs to another organisation or another user. Sending should work only for vouchers of the logged-in organisation and user. Any other VID should send nothing.

Right now the send routine builds a filter on VID alone and passes it to UFVoucher_Head_Filter. It takes VoucherID and UFCorpCode from the first row it gets back. If there is no row, both values stay empty and the routine simply carries on with the rest of the send. Nothing ties the head row to LoginOrganCorp or LoginUserCode. I narrow the head query itself with an OrganCode condition, wrapped in isnull so a NULL organ compares as empty, and a UserCode condition. Both values are quoted through SqlText, which probably already doubles single quotes; that still needs a look. I prefer this to fetching by VID and comparing the fields in C#, because it keeps the single existing call. When no row matches, I dispose the table and return early rather than sending with empty ids.

The other two send paths, the sibling form in UFVoucherNew and the one in UFVoucher, need the same restriction. They use Replace for quoting, with a null guard on the login values. Tests should pin down a few cases:
- A voucher owned by another user or another organisation is not sent.
- The user's own voucher is still sent.
- A head row with a NULL OrganCode matches an empty login organisation.
- Codes containing apostrophes still match correctly.